The DatasetParameterContainer partial class for the HA_11_2D_0701_NMS8x device model fails to build. The same fields, such as SensorModuleRadar_ActInstance, STD_LockingState_1 and SU_Length_1, and the "UpDownloadDataset" string constant, are each declared in several partial files. Each member should be declared exactly once, with its name unchanged, so the device model compiles and its dependencies keep resolving.

DatasetParameterContainer is spread across many partial files. Several of them declare their own copy of the shared data objects: SensorModuleRadar_ActInstance, LocalUserLevel, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1, SU_Length_1, SMR_ResetHistoryCtrl_1, SMR_SmoothingMode_1 and others. One file also declares _String_UpDownloadDatasetParameter. C# treats all partials as one class, so every repeat is a duplicate-member error. The copies probably appeared because each file was written to stand alone, declaring the fields its DependencyAttribute and RefreshParametersAttribute strings refer to.

Renaming the copies per file is not an option. Those attributes find fields by their exact name as a string, so a rename breaks the lookup and the compiler will not catch it. The fix is to drop the repeats and keep one declaration of each name. For example, SMR_ResetHistoryCtrl_1 and SMR_EmptyDistance_1 each stay declared in one of the other files. I still need to check that every name I remove, including LocalUserLevel, SMR_PhaseN_1 and the dataset-name constant, survives in exactly one partial. The doc comments on the deleted copies go too, so any useful ones should move to the surviving declaration.

A test should confirm that the project builds. It should then use reflection to check that every field named in a dependency or refresh attribute exists exactly once on the class.